On the SP508 camera, the colour OFF/AUTO1 device-value table is registered under the wrong parameter kind. Lookups for the CGI black-and-white setting then find no entry, or the wrong one, so the colour setting is not converted correctly. The mapping must sit under the key those lookups use.

In CameraSP508, the method that builds the colour OFF/AUTO1 value table adds workChange to m_DeviceValTable under eCamParamKinds.CamParmBlackWhite. Its comment warns that Dictionary.Add throws on a duplicate key, so it may run only once per table. The entry belongs to the CGI black-and-white parameter, CamCgiBlackWhite, and I re-key it to that. It also needs a look whether CameraSP509, the base class, or another step registers CamParmBlackWhite in the same table. If one does, the existing key probably collides or is overwritten in meaning. Using the right key keeps the value tables consistent with what the converter queries.

I also make the class partial. The companion SW172 class gets the same treatment, and other partial parts probably carry related code. I still have to confirm nothing else adds CamCgiBlackWhite to this table, because the comment says a second Add would throw. A test should build the SP508 tables and check that CamCgiBlackWhite resolves to the OFF/AUTO1 mapping, and that building the tables raises no duplicate-key exception.